When a location's country name uses the GeoNames spelling rather than the ACS atlas spelling, the ACS atlas fails to match it to the nearest city even though a city index is found. Such entries should still match, so cross-atlas lookups behave consistently.

Right now `indexOfNearestCityInCountryName` resolves a city index from `entry.country`. After that, `createEntryForCityIndex` gets the same raw country string. If that call returns null, the method returns false, even though a nearest city was found. The likely cause is that the country lookup accepts the GeoNames name while building the entry needs the ACS name. I think that because `acsCountryFromGeoNamesCountry` exists, though I still need to check how each function resolves country names. So the cheapest fix is to keep the current call and, only when it yields null, retry with the converted name.

The original spelling is still tried first, so entries that match today behave the same. The 1-degree `AngularSep` check still applies to whichever entry comes back. The `!` on `entry.country` assumes it is non-null at that point. A negative index already returns early, but I should confirm `acsCountryFromGeoNamesCountry` handles unknown names gracefully. A test should pin down that an entry with a GeoNames-only country name now matches, and that a name valid in both atlases still matches as before.